When the culture selection list is shown more than once, every culture shows up again. The rows from the earlier showing stay, and a new full set is added below them. Assigning null to the control's small image list also throws, when it should just leave the list without images. After this work, showing the list again should hold each culture exactly once, and clearing the image list should not fail.

Right now the method that fills the list walks `_ListView.SmallImageList.Images`. For each key it builds a `CImageData` and appends it to `_oImageDataList`, sorts that list, and then adds a list view row for every entry. Nothing clears `_oImageDataList` or `_ListView.Items` beforehand. A second call therefore appends every image again and adds every row again. The fix is to clear `_oImageDataList` before the loop and clear the list view items before adding rows. Clearing only one of them isn't enough: without the data clear the sorted list still holds duplicates, and without the items clear the old rows stay. The rows are added on one of two paths, so the items clear has to follow the same split. On the `InvokeRequired` branch it goes through `_ListView.Invoke` with a `MethodInvoker`, and on the direct path it is called straight.

The image list setter is a separate bug. It stores the value and then reads `_ListView.SmallImageList.Images.Count`, which throws on null. I return early when the value is null, so the list view's image list is cleared and the sizes stay as they are. A test should open the multi-culture dialog, record the row count, call `ShowList` again, and assert that the count is positive and unchanged.